Two typed row tables in the payroll data layer, one for periodic novelties and one for their increments, declare several columns with the wrong types. Concept codes, process codes and termination filing numbers are modelled as decimals, while Origen, DetOrigen and Incremento are modelled as strings. Loading real data, or comparing these rows with concept data from other tables, then fails or loses information such as leading zeros in codes. The column and property types should match the data actually stored, and agree with how the other typed tables in the layer model the same fields.

Right now both tables in this file build their columns in the constructor and expose typed properties on the row class. Each property getter does a direct cast from the row indexer. In the periodic-novelty table, CodConcepto, CodigoProceso and NUMERORADICADOTERMINACION are declared as decimal, and Origen and DetOrigen as string. In the increment table, CodConcepto is decimal, and DetOrigen, Incremento and Origen are strings. The getters cast to whatever the column claims, so a wrong column type shows up in two ways. Either the DataTable refuses a value when it is stored, or the getter hands callers a type that does not fit what the field means.

The cause is that these fields were typed inconsistently. A concept code is an identifier, not a quantity. Treated as a decimal, a code with letters cannot be stored, and a code such as one with leading zeros loses its form. The process code and the termination filing number are probably identifiers too, so the same applies to them. Origen, DetOrigen and Incremento go the other way: they are probably numeric keys or amounts that were declared as text, so any arithmetic or comparison a caller does needs an extra parse. I still need to confirm this against the query or schema that fills these tables. The intended direction is clear, though: codes become string, and origin and increment fields become decimal.

I am correcting the declarations at the source instead of adding conversions at each call site or in the getters. Converting in the getters with something like Convert.ToDecimal would hide the mismatch, and it would still break when a real alphanumeric code arrives. Changing both the DataColumn type and the matching property type keeps the column and the accessor in step, so the direct casts stay valid. It also brings these tables in line with Concept_TCL, Formulacion and NovOcasional_TCL, which model CodConcepto as string as well. Relations, merges and value comparisons across these tables depend on the types matching.

There are edge cases. The getters still cast directly, so a DBNull in any of these columns still throws, as it does today. I am not changing null handling here. The change to string means values that used to be compared numerically are now compared as text. Any caller that sorts or compares CodConcepto numerically, or builds a filter expression on it without quoting, may behave differently. Likewise, code that assigned strings to Origen or DetOrigen will now fail to compile, or will need a parse.

Other parts of the project have to change with this. Every consumer of these row properties that reads or writes CodConcepto, CodigoProceso, NUMERORADICADOTERMINACION, Origen, DetOrigen or Incremento needs checking. The compiler will catch most of them, but DataRow access by column name and filter strings will not be caught. The fill routines and any parameter bindings built from these properties also need a look, so the database types agree with the new declarations.

A test should fill each table with a concept code that has leading zeros or letters, plus numeric Origen, DetOrigen and Incremento values. It should confirm that the rows load without a conversion error, that the code reads back exactly as stored, and that the numeric properties return decimals. It should also check that a CodConcepto value from these tables compares equal to the same code read from Concept_TCL.